The CANopen manager's connector has no parameters for the TIME producer time or for redundancy (whether it is on, and the redundant node's id). The code that reads a node's network settings needs these values. The remote-device parameter ids also overlap the manager's: 0x20–0x26 are used by both, for example device SYNC and manager settings. A lookup by id can therefore hit the wrong setting. Manager and remote-device ids should be distinct so both kinds of connector can be read reliably. The node id and heartbeat-consumer ids should stay where they are.

Today this class holds the parameter ids as static readonly longs. The manager block runs up to CAN_SDOCHANNEL_CONFIG at 0x28. The remote-device block starts with CAN_DEVICE_NODEID at 0x1 and then packs CAN_DEVICE_CONFIGURED_BAUDRATE through DISABLEGENERATEIOMAPPING_ID into 0x3–0x10. CAN_DEVICE_NODEGUARDING through CAN_DEVICE_RESETNODE_SUBINDEX sit at 0x20–0x26, and the heartbeat consumers begin at 0x100, 16 ids apart. The 0x20–0x26 band visibly overlaps the manager ids, which reach 0x26 with CAN_SDOTIMEOUT_DEFAULT. CAN_DEVICE_RESETNODE_SUBINDEX and CAN_SDOTIMEOUT_DEFAULT are both 0x26. The low device ids probably overlap manager ids defined earlier in the file as well.

The need comes from the configuration manager I am writing. It reads node id, SYNC, heartbeat, node guarding, TIME and redundancy from a connector's parameter set. It branches on device type and then calls things like ReadUInt, ReadBool or GetParameter on a connector by id. That already works per connector, but unique ids across both families remove any chance of a manager value being taken for a device value. The new TIME and redundancy settings also need homes on the manager side.

For the manager I add three ids right after the last one: 0x29 for the TIME producer time, 0x2A for redundancy enable and 0x2B for the redundancy node id. Appending keeps every existing manager id stable. Nothing already stored for a manager changes meaning.

For the remote device, I could renumber each colliding id one by one. A uniform offset is easier to check and to migrate, so I add 0x40 to every device id except the node id and the heartbeat consumers. CONFIGURED_BAUDRATE goes from 0x3 to 0x43, and so on up to DISABLEGENERATEIOMAPPING_ID at 0x50. NODEGUARDING through RESETNODE_SUBINDEX move to 0x60–0x66. The old relative layout, including the gap between 0x10 and 0x20, carries over, so anyone who knows the old numbers can map them. CAN_DEVICE_NODEID stays at 0x1 because GetNodeID and existing projects rely on it. CAN_DEVICE_HEARTBEATCONSUMER1 stays at 0x100. The highest new device id, 0x66, still sits well below 0x100, so the consumer block at 16-id steps is unaffected.

The risk is existing configurations that stored device parameters under the old low ids. I am annotating the device block to say that ids 7 to 10 from an old configuration are removed by CANHelper. That routine still needs writing or checking in CANHelper so an old project does not keep stale entries. Every other use of these constants in the device editor should keep working, because callers refer to the names, not the numbers. Any place that hard-codes a literal id, or a device description file that declares these ids, still needs a look. Those places would silently stop matching.

A test should assert that no manager id equals any remote-device id except where that is intended. It should also confirm that the device ids stay below CAN_DEVICE_HEARTBEATCONSUMER1. A second test should load a connector populated with the new ids and check that ReadSyncParameter and GetNodeID return the stored values. A third should cover an old configuration carrying ids 7 to 10, checking that after loading they are gone and the device still reads correctly.